Several test classes each declare their own copy of the seeded admin user's GUID, and some also declare the manager's. The copies can drift apart. The tests should take these shared test identities from one common place, so a seed change needs a single edit.

In the template test in BasicInfoTests, the admin's id is written inline as the literal GUID 7A5E0000-0000-4000-8000-000000000001. LettersTests keeps static Admin and Manager fields with the same values, and CustomFormsTests has its own Manager. All of them point at the same seeded users in Jalnovo_Config. I'm moving Admin and Manager onto the shared Ui helper, which every test class already calls, so each test reads Ui.Admin or Ui.Manager. I'm keeping the ids that belong to one test, such as Clerk, PersonList and the subject GUIDs, local to their class. The leave GUID in this test stays inline for the same reason.

This is a rename only. The values stay the same, so behaviour must not change. The tests need no new assertions. The template test should still show the admin as the template's receiver or subject id, and it should still pass. I'll also check that no other test class still holds its own admin or manager literal.